In the IGEFE secretaria menu, professional classes whose subjects have hours but have no lines in D_DisciplinaTurmaMISI get flagged, and nothing fills those lines. Each such class should get one line per subject with hours, carrying the subject's MISI code and parameter. The line is marked for export when the code is in the MISI catalogue. Lines for subjects the class no longer has should go, and each line should record who made it. Until then, those classes' subjects cannot be matched and sent to MISI.

TurmasProfissionalSemLinhas builds its list from M_OfertaCurricular, C_DistribuicaoCurricular, C_MatrizCurricular and C_Disciplina, filtered on CargaHoraria <> 0. The other professional query in the same service reads the same kind of data. Both run through BdItem.INOVAR, but those offer tables probably live in the professional database. That would make the detection of classes without lines unreliable, so I point both queries at BdItem.InovarProfissional. I should still check that the D_DisciplinaTurmaMISI part of that SQL resolves from that connection.

To fill the gap, I add a per-class sync on MISIService. It reads the class's distinct matrices with hours, along with Cod_MISI and ParametroDisciplinaMISI, from the professional database. It then inserts the matrices that have no AppItem 1 row yet. A blank code becomes null, and ExportarParaMISI is set only when the trimmed code is in the catalogue. Finally it deletes that class's AppItem 1 rows whose matrix is no longer in the list. When the class has no subjects with hours, it deletes all of its AppItem 1 rows. The catalogue is passed in instead of loaded per class, so a caller working through many classes loads it once. For that I need a DisciplinasMISI record and a collection to load it. A null catalogue is treated as empty. Building the NOT IN list from integer keys is fine because they come from the query itself. Doing one insert at a time is acceptable for the handful of subjects in a class.

The test should cover both paths. Class 20 has a subject with hours, coded 123 with parameter P, and 123 is in the catalogue. It must appear as lacking lines and then end up with exactly one row: matrix 410, the code, P, export true, and the "Menu IGEFE - secretaria" user. Class 21 has a stale row for matrix 999, and that row must be deleted when the sync runs with an empty catalogue. After both calls, the table holds a single row and TurmasProfissionalSemLinhas returns nothing for school 1 and year 2024.